In the Sui8100 validation handler, entering a non-numeric value makes the parse fail with an uncaught exception instead of a validation message. Such input should be rejected the same way an out-of-range value is: marked invalid, with the usual "Invalid value, please try again." message.

Right now cidValidateProc checks the entered value by parsing it and writing it to the instrument. When the instrument refuses the value with a COMException, the handler sets v.IsValid to false and puts "Invalid value, please try again." in v.ErrorMessage. The doc comment states plainly that a non-numeric value makes Parse throw an exception that is not caught here. That FormatException therefore leaves the validator and probably reaches the UI as a crash, not as a validation failure.

I will add a FormatException catch alongside the COMException one, with the same IsValid and ErrorMessage handling, and rewrite the comment to match. I am staying with the existing try/catch pattern over switching to TryParse, because that would change more of the method than this fix needs. An empty string also throws FormatException, so the same catch covers it. Out-of-range numbers may throw OverflowException, which this catch does not handle. That needs a check. A test should pass a non-numeric string and assert that IsValid is false and the message matches.